The site generator relies on Section members that the entity does not have: insert/update timestamp columns, a StaticHtml accessor, an uncached page lookup, a save entry point and a delete. Because of this it cannot build, persist or remove sections. Section should support this without changing existing callers.

The Section entity already exposes SectionHtml and GetSectionById, and it already has projection helpers that build lists with SectionSettings. What it lacks are the timestamp columns and the differently named members the generator calls. The Page, Site, SiteAlias and Template entities are getting the same treatment. I'll make the missing names thin aliases over what exists. StaticHtml just reads and writes SectionHtml, and the save helper calls section.Save(). I prefer that to renaming, because existing code keeps using the current names. The new timestamps are nullable DateTime columns, so they can hold no value.

Deletion needs care. Page's delete path will call Section.DelSection for each section, so DelSection must remove child rows before the parent. It should look up the section and return quietly if nothing is found. Then it should remove each setting through the factory, iterating over a ToList() copy so the EntitySet isn't modified while it is being enumerated, and only then delete the section. A test should check that a missing id is a no-op and that deleting a section leaves no settings behind.